The line-membership check, like several other places, names the metre distance unit inconsistently (Default, m, Meters, meter). The code should refer to one metre unit everywhere so it builds against the distance-unit enum and the on-line tolerance is always applied in metres.

The on-line check rounds the incoming cumulativeDist, the line's own CumulativeDist and its Length to 0.0001 with DistanceUnit.Default. It then allows 0.001 past each end, so a line starting at 100.0 with length 50.0 accepts 99.999 to 150.001. "Default" is unclear: it could be read as whatever unit the user picked. The rounding and tolerance only make sense in metres, and the calculation code already states that its comparisons are rounded in metres whatever display unit is chosen. So I pass DistanceUnit.Meter here, which is the same name the other call sites are being aligned to. I am not adding alias members to the enum, because that would keep the ambiguity.

The other files need the same treatment: m, Meters, meter, iFeet and uFeet become Meter, IFeet and UFeet. The related enum renames for SchemaVersion and PointDspStyle also have to be carried through, and any call sites I haven't touched still need a look. A test should pin the inclusive bounds, 99.999 and 150.001 on the line, with values just beyond them rejected. It should also check that a null distance behaves as before, which depends on how Round handles null and still needs a look.